When a request made through the cloud device client carries a body (for example a POST) and the device answers 401, the client logs in again and retries. The retry goes out without the body, because the body was written into the first inner request only. Retried requests must carry the same body as the first attempt so that they succeed after a re-login.

Right now GetRequestStreamAsync on CloudDeviceRequest fetches login info, builds innerRequest with MakeRequest and hands the caller that inner request's stream. The comment already admits the consequence: the body belongs to that one inner request. When the response path sees a 401, it gets fresh login info and builds a new innerRequest, and nothing writes the body into it. I could instead try to keep the old inner request and swap only its credentials, but the request is created from the login info (base URL and headers), so it has to be rebuilt.

My plan is to buffer the body. GetRequestStreamAsync returns a MemoryStream kept in a body field instead of the inner stream. Before innerRequest.GetResponseAsync, whenever body is non-null, I copy body.ToArray() into the current inner request's stream and dispose that stream. This covers both the first attempt and any retry. ToArray still works after the caller disposes the MemoryStream, which matters because callers probably wrap it in using. Requests without a body keep body null and skip the write. A test should send a POST with a body, answer 401 first, and check that the second request receives identical bytes. It should also check that a body-less GET writes nothing.